Tests that drive the data updaters in-process, without launching the client, need the test project published first. Right now publishing only happens as a side effect of the first client run through the test helper. Those in-process tests need a direct way to ensure it happens, once.

Today `Run` publishes lazily. When `published` is false and the first argument is neither "publish" nor "saveas", it calls `Run(NewProject("publish"), 0, "publish")` before starting mono. The `published` flag is then probably set inside `Run` once a publish has gone through. That works for tests that shell out to the client. The new shrinking-table test builds a `RemoteToLocalDataUpdater` itself and never goes through `Run`, so nothing would publish for it.

I'll move the guarded publish into its own public method on the helper and have `Run` call it for every non-publish, non-saveas command. The `!published` check moves inside that method, so `Run` behaves as before and repeated calls stay cheap. The inner `Run` call passes "publish", so it skips the publish branch and cannot recurse. The test should call the method first, then run the updater while `ProgressChanged` empties the remote table. It should confirm the update returns within 30 seconds and that the local rows match the expected ones.